Building Reach news for a noticeboard item loads the Reach configuration twice: once for the display URL and again while resolving channel configuration. This is wasteful and lets the two reads disagree if the config changes between them. One load should serve both.

Right now BuildReachNews calls LoadConfig() to get DisplayURL, then calls the public GetReachNewsConfiguration(channels), which calls LoadConfig() again to check Enabled and map the channels. So every news item triggers two config loads. Depending on what LoadConfig does, that is probably a repeated read. It also opens a gap where the URL and the enabled/channel data come from different snapshots.

I want BuildReachNews to load once and pass that config in. I'll keep the public GetReachNewsConfiguration(IEnumerable<int>) signature so its callers are untouched. It becomes a thin wrapper that loads the config and delegates to a private static overload taking a ReachConfig and the channels. The null handling must stay the same. A null config or an Enabled value other than "true" (case-insensitive) still yields an empty list, and so do null channels. A test should check that one BuildReachNews call invokes LoadConfig exactly once, and that the public method gives the same results as before.